The project no longer builds because several call sites pass named arguments that do not match the parameter names of the methods they call. Examples are the hyperspace start instruction calling `ContextControl.SetTaggingMode` and `LockTaggingMode`. Names must agree again, with no behaviour change.

The hyperspace start instruction disables tagging with `SetTaggingMode(setEnabled: false)` and then locks it with `LockTaggingMode(locked: true)`. `ContextControl` declares those parameters as `taggingMode` and `lockTagMode`, so neither named argument resolves and compilation fails. Other spots have the same drift: the mine's EMP path calls `GetCurrentSpawningHierarchy(autoAttach: false)`, and `BookShipAlignment` and `SetIsInSelectionMode`/`SetIsInMovementMode` use parameter names that differ from the ones I am settling on. I am choosing one name per parameter, `to` for `SetTaggingMode` and `locked` for `LockTaggingMode`. Declarations and call sites then change together rather than dropping the named arguments, because the names document what a bare boolean means.

Inside `SetTaggingMode` the rename has to cover every use of the parameter. That includes the change check against `m_isInTaggingMode`, the hierarchy activations, the `m_tagManager` call and the camera-mode branch. Otherwise a stale identifier breaks the build again. The lock counter logic stays as it is. Other callers of these methods probably pass the old names too and still need a look. The main test is a clean compile. Behaviour should be identical: hyperspace still leaves tagging mode off and locked.